In the out-storage detail editor, choosing a 领料单位 (receiving customer) from the dropdown in a line's cell does not show the choice in that cell right away. The picked customer name should appear in the cell as soon as it is selected, so users can see what they chose without leaving the cell or saving first.

The out-storage line grid in OutStorageDetailControl edits the 领料单位 column through a ComboBoxEdit hosted in gridControl, and its items are CustomerInfo objects. Today, committing a selection in that editor probably does not push the customer's name into the underlying DataGridViewCell until some later step. That later step could be an end-edit, a parse, or a save. The most likely cause is that the value is only taken on ParseEditValue, or is stored as the CustomerInfo object and not the name, so the cell keeps its old value. I want the selection-committed path to write the customer's Name into the cell immediately. I do not want to rely on focus leaving the editor.

The test adds a uniquely named customer through CustomerFormBLL, since an existing name could collide. It then hosts the control on a shown form, calls Inint, and loads one device line with SetSelecteRowDeviceInfo. It finds the 领料单位 cell by header text, begins editing, and picks the matching CustomerInfo in the visible combo. After raising OnSelectionChangeCommitted, it asserts that the cell's Value is exactly the customer name string, not the object. The existing repositoryItemComboBox1_ParseEditValue behaviour must keep passing.